In the usage mapper, the local that sums disk usage is named as if it held kilobytes, but it holds bytes: each site's kilobyte figure is scaled by BytesPerKilobyte before it is added. This misleads anyone reading or changing the conversion, so the name should state the unit it actually holds.

The loop over sites reads each Used figure with IspConfigJson.TryReadSigned. It skips a figure that is missing, unparsable or negative. Otherwise it adds amount × BytesPerKilobyte to a nullable running total, and that total becomes DiskUsedBytes on IspConfigUsageReading. The local is called usedKilobytes, yet after the multiplication it holds bytes. A reader could easily multiply by 1024 a second time, or think the conversion is missing. Renaming it to usedDiskBytes matches the DiskUsedBytes field and follows the same pattern as usedTrafficBytes. I prefer renaming to moving the multiplication or adding a comment, because the behaviour is already correct and only the name is wrong.

Nothing changes at runtime. The total still stays null when no site gives a usable figure, so usage remains unknown. A site with used "2048" still adds 2,097,152 bytes. Existing tests on the mapper should pass as they are, and it is worth checking that the all-skipped null case and the 2048 example are both covered. I am also tidying other unclear local names in the same area, such as synced, continuation and by.